Writing a single parameter from the frame menu accepts any value, even one outside the range that the data set verification checks. The data set then holds a value that fails verification and that the device would not hold. Such a write should be refused with an error, leaving the previous value in place. A value inside the range should still be taken and should show as differing from the device. A data set should fail verification only when the device itself supplies a bad value.

Today `FrameMenu.WriteSingle` puts whatever it is given into the data set. The frame test relies on that. It writes `linearizationPoint` as 25 and then expects `VerifyDataset: False`, a read-back of 25, and a `Stat_Incompatible` compare. So the dialog lets a user build a data set it will then report as invalid. I want the single-value write to check its input against the same limits that `VerifyDataset` uses. For `pdpDamping` those limits are 0 to 60. An out-of-range value should come back as an error result, starting `pdpDamping = 61: error 1,`, and the stored value (1 after the upload) should stay unchanged. I could keep accepting the value and rely on verification to flag it later. I am not doing that, because the bad value would already sit in the data set and be treated as the user's change.

The test needs reshaping, because a write can no longer produce an invalid data set. I split it in two. The first test writes 61 and expects a refusal, reads back 1, then writes 2 and expects it to be taken. It also checks that compare still reports `Stat_Incompatible` with `pdpDamping = 2`. The second test makes the device hold 25 for `linearizationPoint`, uploads, and expects verification to fail, so the invalid data set now comes from the device. I'm not sure yet whether the limits are inclusive at 60, so that still needs a look.